In the aggregate field class, the internal setters behind Active, currency, Expression, GroupingLevel, IndexName and Precision have names that belong to unrelated field concepts. For example, GroupingLevel is backed by a method called SetDisplayWidth, Active by SetCalculated, and Precision by ChangeFieldIndex. The doc comments even have to warn "despite its name". This makes the code hard to read, search and maintain. Each property should be backed by a setter named after it, consistent with the matching cleanup in the other field classes, and runtime behaviour should not change at all.

Each published property of this aggregate field forwards to an internal setter whose name describes some other field concept. SetCalculated toggles FActive, and if Reset throws it puts the flag back to false. SetDisplayWidth changes FGroupingLevel and restores the old level on failure. SetDisplayLabel and SetTextValue change IndexName and Expression, and both skip the work when the string compare finds the values equal. ChangeFieldIndex clamps Precision to 2 through 15. SetLookup flips the currency flag and raises PropertyChanged only on a real change. The logic is fine. The names are the problem, and the XML remarks spend their first words apologising for them.

Nothing is broken at runtime, so the need is purely readability. Someone looking for where GroupingLevel is validated will not find it by name, and anyone grepping for SetCalculated or SetDisplayWidth lands in several unrelated classes. Sibling classes such as the BCD, float, date-time, boolean, integer-range and nested data-set fields have the same issue, so I want to fix the naming the same way across all of them. In this class that gives SetActive, SetCurrency, SetExpression, SetGroupingLevel, SetIndexName and SetPrecision.

I could move the setter bodies into the property accessors and drop the methods. But the other field classes keep the Get/Set method pattern, and the try/restore/rethrow blocks read better as named methods. So I am only renaming the methods and pointing each property's set accessor at the new name. No signatures, bodies or visibility change. The existing "despite its name" remarks will no longer make sense after the rename, so those comments need rewording too.

The methods are internal, so other code in the assembly may still call the old names. I need to search for any remaining callers of these six methods in this class and repoint them. Reflection or string-based lookups by method name also need a look, though I don't expect any. Some of the old names, like SetCalculated or SetDisplayLabel, probably also exist on the base field class. That means these internal methods may currently hide base members. After the rename, a leftover caller of an old name on this type might silently bind to the base method instead of failing to compile. That makes the caller search important, not optional.

Tests should pin down that behaviour is identical through the public properties. Precision set to 0 reads back 2, and set to 20 reads back 15. Setting currency to its current value raises no PropertyChanged, while a real change does. Setting IndexName or Expression to the same string does no work. If Reset throws while setting GroupingLevel, IndexName or Expression, the property holds its previous value and the exception still propagates, and if it throws while setting Active the flag goes back to false.